On Mono, the number field of a NumericUpDown stretches across the whole control. Right-aligned numbers, such as the 4000 read from the unit into the motor speed limit in the motor settings window, end up hidden under the spin buttons. The number field should end at the left edge of the spin buttons, so the value stays readable.

This NumericUpDown subclass already works around Mono quirks. One example is treating a displayed number that differs from Value as typed input. Layout is still wrong, though. On Mono the inner edit box gets the full width of the control, so with right alignment the digits sit underneath the up/down buttons. Fixing each form's alignment would be the wrong place for this. The fix belongs in the shared control: let the base layout run, then clip the edit box. I'll override OnLayout, call MyBase.OnLayout first, and then, only if Controls(1).Right extends past Controls(0).Left, shrink Controls(1).Width so it ends at the spin box. That makes the code assume the spin box is child 0 and the edit box is child 1, which I still need to confirm. Because it only ever narrows the field, it does nothing when the layout is already right.

A test should open the motor settings window through its menu item. It should check that nudSpdLmt shows "4000", and that the TextBox's bounds end at or before the left edge of the non-TextBox child.